When ConnectMATLABAsync is called from a thread with a synchronization context that never runs posted work, such as a UI thread that blocks on the returned task, the call can hang. It should instead finish and return the engine. The cancellation token passed to it should also actually cut the wait short, not only be checked once up front.

Right now the async connect checks the cancel token once, then returns `await AsyncHelpers.MakeAsyncInternal(fcn)` without `ConfigureAwait(false)`. The comment there says the token is not passed on and only the earlier check sees it. So once the connect work is running, cancellation has no effect. The plain await also captures the caller's synchronization context. If that context never runs posts, as with a UI thread blocked on `.Result` or `Wait`, the continuation can't resume and the task probably never completes.

I'll wrap the work in `AsyncHelpers.WithInterruptInternal(..., cancelToken)` so the token interrupts the wait, and add `ConfigureAwait(false)` so the continuation doesn't depend on the caller's context. FindMATLABAsync likely has the same gap and still needs a look. For the test, I'll install a context whose Post does nothing, start the connect, and restore the original context. Then I'll assert the task completes within five seconds and dispose the engine.